On the daily discount and daily bonus program pages for a car wash, the loyalty group table can end up showing the wrong groups. The first load asks for groups without a company filter. If that answer comes back after the company-filtered reload, it overwrites the correct list. The pages should only ever show the groups of the car wash's own company. The tests should prove this by checking what is actually displayed, not only which requests were sent.

Right now both page models' Load methods fill LoyaltyGroupsQuery from the table state and call LoyaltyGroupsApi.GetMapped no matter what. On the first render, CompanyId is still null, so that call asks for every company's groups. OnInitializedAsync then sets the company and reloads the table. The two responses race, and if the unfiltered one lands last, the table shows groups from every company. The fix is for Load to return an empty TableData while LoyaltyGroupsQuery.CompanyId is null. That way the only real request is the filtered one. A comment should say why, because the guard looks pointless otherwise. I considered cancelling or ordering the requests, but that is more machinery than simply not sending a query that can only be wrong.

The test helper Open currently waits until the request log holds a LoyaltyGroups request with "CompanyId=". That only proves a filtered request went out, not that it won. Once Load stops sending unfiltered requests, the check adds nothing. I'll drop it, along with the Requests queue and the RequestLog handler in AppTest, and go back to Server.CreateClient(). The helper's summary then describes just what it waits for: no table still loading and the expected number of rows.

The second-company test currently opens both pages and expects zero rows. That can't tell "filtered correctly" apart from "showed nothing". I'll create a loyalty group named "Своя" for the new company, expect exactly one row on each page, and assert that the row contains " Своя ". If the unfiltered answer won, the row count would be wrong. An edge case worth keeping in mind is any other page using this table pattern, which probably needs the same guard.